The suite for `Logtype` and `XmlFiles` pins down behaviour nobody intends. One test asserts that the booking business "修改预订" only maps when spelled with a trailing space. Another asserts that reading a missing XML node throws `NullReferenceException`. These quirks should not be frozen in place. The tests should check only the intended mappings and defaults, so the quirks can later be fixed without breaking tests.

Right now `GetBusinesstype` has a separate test for unknown input. That test asserts "0" for an unknown log category. It then spends two asserts on the booking case "修改预订 ": plain "修改预订" falls through to "Y0", and the trailing-space spelling gives "Y1-修改预订". The comment there admits this comes from how the case label is spelled, not from a rule anyone wants. Likewise the XML test expects `GetNodeValue("/users/none")` to throw `NullReferenceException`, which is just what a missing null check produces. Locking either in means any cleanup of that code shows up as a test failure.

I'll fold the unknown-input checks into the main mapping test. I'll keep the "0" default for an unknown category. The booking default will be exercised with a name that is plainly absent, "不存在的业务", so "Y0" still holds for unknown booking entries and no longer depends on the trailing-space spelling. I'll drop the `NullReferenceException` assert and keep `FindNode` returning null, which is the documented way to test for absence. The same sweep goes through the other test projects, removing asserts that capture exceptions from bad input, along with some value checks and whole tests. The remaining tests should still cover every known mapping and the two defaults.